The User tests in this suite pin down more than we have agreed the business objects must do. The clone test also checks that email, phone and user-defined fields are independent on the copy. A separate theory fixes how a work order's requestor address falls back from the user's email to the reply-back address. The Format theory treats empty strings exactly like null. We have not committed to any of these, so the tests should cover only what we mean to guarantee: self-service state on a cloned user, and Format with real values or null.

Today the clone test on User does a lot at once. It sets an email address and the first string user-defined field, clones, and changes the clone's self-service flag, email, phone and that field. It then checks that the original kept its values, that the original's phone number is still null, and that TryGetEmailAddress on the clone returns the new address. The test name mentions only self-service and contacts, not user-defined fields. The rest ties the test to contact and user-defined-field copy semantics that we have not settled, so a failure would not tell us which guarantee broke.

The requestor theory has a similar problem. It fixes the rule that a work order's requestor uses the user's address first and falls back to ReplyBack. It treats null and "" the same, and returns false with a null address when both are missing. That fallback and the empty-string handling are policy, and we have not decided them. The Format theory's "" case has the same issue: it says empty number and employee id give the bare name. I want to stop asserting empty-string behaviour and keep only the null case. The same trim is going into the message-address theory in another test file, so both places stay consistent.

I could rewrite these tests to match some chosen rule. But choosing the rule is a design decision that should not be buried in a test cleanup, so I am dropping these assertions. I rename the clone test to ClonedUser_SelfServiceActsOnTheClone so the name says what it checks.

What remains should pin down three things. A fresh user has MustChangePassword false. Setting it on the clone leaves the original false and the clone true. Format with real values gives "Ann Lee (555-0100)" and "Ann Lee (E7)", and with nulls gives just "Ann Lee". The other test files are being pruned and consolidated at the same time, with UTC storage checks moving next to the property tests, so this file only needs the narrowing described here.